A trash can that holds litter when the game is saved does not come back properly after loading. Janitors should still find it and empty it into the dumpster, so saved hospitals keep their rubbish cycle working.

Right now the trash can is registered under the item id "TrashCanSmall" in four places: the `TrashCanManager` mapper, the object size/blocker table, the janitor's nearest-object lookup and the existing dumpster test. My guess is that the id used when the can is placed and saved differs from "TrashCanSmall", so the loaded can never gets its manager or `TrashCan` component. I still need to confirm that against the save and placement code. Either way, I'll use "TrashCan" as the one id in the mapper, the object table, the janitor lookup and the existing dumpster test. Adding an alias for the old id would only hide the mismatch.

One edge case comes with this. A dismantle marker shares the can's item id but has no `TrashCan` component. With the broader id, the janitor's predicate has to null-check `GetComponent<TrashCan>()` before reading `Room`. A new test should place a dumpster and a can, set the can's content to 3, save, load, and hire a janitor. After waiting, the can should be at 0 and the dumpster at 3.